The snap-in's startup wiring no longer matches the business-logic components it builds. The object cache factory, directory schema, class factory and object cache builder now expect their collaborators to be passed in rather than creating them internally, so the snap-in does not build or start. The wanted outcome is that the snap-in builds its object graph again, with one cache factory and one set of attribute and directory helpers shared between the schema, the cache and the cache builder, so that cached data and conversions stay consistent across a session.

The constructor of this snap-in class is its composition root. It builds `_settings`, an `ObjectCacheFactory` from `_directory` alone, a `RootDSEFactory` that the comment says is shared by `DirectoryInfo.Create` and `OutputObjectFactory`, then `_asq`, `_directoryInfo`, `_schema`, `_classFactory`, `_objectServices`, the lookup, `_dnResolver`, `_objectCacheBuilder` and finally `_objectFactory`. The existing comments warn that the order matters because a field used too early is silently null.

The need comes from the component constructors. `ObjectCacheFactory` now wants directory extensions and an attribute cache factory next to the directory. `DirectorySchema` takes a cache factory as a fourth argument. `ClassFactory` takes an operation status converter. `ObjectCacheBuilder` takes the directory, the extensions, the lookup, the cache factory and the attribute cache factory. The current calls pass too few arguments, so this file has to supply them. I also add using directives for the class factory, directory, object cache and management-history operations namespaces; the alias for `ClassFactory` probably avoids a name clash with another type of that name.

I could let each component build its own helpers again, but that is the shape the constructors just moved away from, and it would give the schema and the cache builder their own caches that could drift apart. So I build one `DirectoryExtensions` over `_directory` and one `AttributeCacheFactory` over a new `AttributeFactory`. I hand both to the `ObjectCacheFactory`, then pass that same `cacheFactory` to `DirectorySchema` and, along with the same extensions and attribute cache factory, to `ObjectCacheBuilder`. The `OperationStatusConverter` is used only by the class factory, so I create it inline.

Ordering is the edge case to watch, given the warnings already in this constructor. The extensions and attribute cache factory must exist before `cacheFactory`. `cacheFactory` must exist before `_directoryInfo` and `_schema`. `lookup` must exist before `_objectCacheBuilder`, which must exist before `_objectFactory`. Because these are locals and not fields, the compiler catches a local that is used before it is declared, which is safer than the field case the comments describe. Any other place that builds these components, such as test fixtures or helper factories, probably needs the same new arguments, and I still need to look for them.

A test should build the snap-in against a fake directory and check that construction succeeds and no dependency is null. Where it can be observed, it should also check that the schema and the object cache builder receive the same cache factory instance, and that the cache factory and the builder share the same extensions and attribute cache factory.